In the level 2 kitchen, a steak taken off a stove before it burns can still cause trouble. If I take the cooked steak and quickly put a new rat on the same stove, the new rat can burn early, or its cooking visuals can vanish, at the moment the first steak would have burned. Each steak on a stove should keep its own timing, and taking a steak in time should end that steak's burn countdown for good. Also, pressing interact at a full stove while holding wine should not pick up the steak. The other level managers have the same stove logic and need the same behaviour.

In `InteractionManager_Level2`, putting a rat on a stove calls `StartCoroutine(startMakingSteakUp())` (or the down variant) and keeps no handle to it. After cooking, the coroutine waits through the burn window. The old comment says this lasts 15 seconds. It then hides the checkmark, the smoke and the cooked rat, and shows the burned rat only if `isStoveUpFull` is still true. The design depends on `TakeSteakFromStoveUp` clearing `isStoveUpFull`, so that a steak taken in time never shows as burned.

That flag check is not tied to one steak. Once the steak is taken, `isStoveUpFull` is false. If the stove is otherwise idle, a new rat can be placed, and that sets the stove full again. When the first coroutine's wait ends, it hides the new steak's checkmark, smoke and cooked rat. Then it sees `isStoveUpFull` true and shows the burned rat on food that has only just started cooking. The old comment says those `SetActive` calls "only hide objects already hidden", but that holds only if nothing new is on the stove. The stove down path has the same flaw.

I could add a counter or a per-stove generation number and have the coroutine compare it after waiting. That only patches the burn branch, though; the unconditional hides before it would still clobber the new steak. The simpler fix is to keep the `Coroutine` returned by `StartCoroutine` in a per-stove field, `stoveUpRoutine` and `stoveDownRoutine`. `TakeSteakFromStoveUp` and `TakeSteakFromStoveDown` then call `StopCoroutine` on that handle, so the old timer is gone before any new rat can go on the stove. I also rewrite the two comments in the coroutines, which would otherwise describe the wrong mechanism.

Edge cases. The take branch needs `isStoveUpFull`. That is probably only set inside the coroutine, so the handle should be non-null whenever take is reachable, but I want to confirm this, because passing a null handle to `StopCoroutine` makes Unity complain. Taking an already-burned rat means stopping a coroutine that has already finished, which does no harm. Stopping mid-wait also skips whatever the coroutine does after the burn check. I need to check whether it sets `isStoveUpFinished` or `isStoveUpActive` there. If it does, and the take path doesn't set them too, the stove could end up stuck. I'll verify that both flags are correct whenever take can run.

Separately, the steak-take branches for both stoves check `!isSteakInHand && !isSushiInHand` but not wine. A player carrying wine can therefore pick up a steak and hold two items. I add `!isWineInHand` to both conditions, so pressing at a full stove while holding wine does nothing. The Level3, Level4 and Level5 managers share this stove code and get the same handle fields, `StopCoroutine` calls and wine guard. In some of them, certain station branches don't `return`, so one press can fall through to other colliders. I'll make those branches return and update their comments to match.

A test should put a rat on the upper stove, wait until it is cooked, and take it inside the burn window. It should then place a second rat straight away. The second rat must go through its own cooking stages and must not turn burned, or lose its checkmark or smoke, when the first timer would have expired. It should also check that a steak left on the stove still burns. Finally, with a full stove and wine in hand, an interact must leave the steak on the stove and the wine in hand. The same checks apply to the lower stove.